The label/value tables in this form always come out at a fixed 396×310 no matter how many rows they hold. Short tables leave empty space and long ones cut off their last rows, and the label column is too narrow for longer captions. Each table should fit its rows, and labels should have more room.

The factory method that builds each TableLayoutPanel sets a fixed Size of 396 by 310, plus a label column fixed at 190 pixels and a value column taking the remaining percent. The helper that appends a row puts the label in column 0 and the control in column 1 at the current RowCount, then increments RowCount, but never touches the size. So every table is 310 pixels tall whatever its row count, and labels wider than 190 pixels probably wrap or get clipped.

I'll drop the fixed size from the factory and set the size in the row helper after each increment: width stays 396, height becomes RowCount times 31. The height then tracks the content with no separate pass after the last row. This assumes each row needs about 31 pixels. If some control is taller, its row will be cut off, so that needs a check. I'll also widen the label column to 210. With the total width still 396, the value column gets narrower, so I should check that value controls still fit. A test should confirm that a table with N rows is 31·N tall and that no labels are clipped.